In the interaction matrices (stock–fleet and recreation), typing anything other than 0 or 1 into a cell undoes the entry. When the cell was empty beforehand, it comes back as an empty string instead of truly empty. That is different from the other grids on the form, which now clear blank entries to an empty value. Such a cell can then trip up later number reading. An invalid entry in an empty interaction cell should leave the cell exactly as it was, empty, so the whole form treats blank cells the same way.

Right now `dgvInterStockFleet_CellBeginEdit` and `dgvInterRecreation_CellBeginEdit` save the cell's starting value through `CStr`. An untouched cell holds Nothing, and `CStr(Nothing)` gives "". If the user then types something invalid, `CellValueChanged` writes back "", not Nothing. The rest of the form is moving to Nothing as the single meaning of "empty". The effort and parameter validators now write Nothing for whitespace-only entries, and the effort reader turns Nothing into 0 through `CDbl`. An empty string left in an interaction cell would break that pattern and probably fail any numeric read the same way.

The fix is to save the raw cell value without converting it, so the undo puts back exactly what was there, Nothing included. That means `mBeforeCellInterSF` and `mBeforeCellInterRec` must be able to hold Nothing. I still need to check how they are declared and, if they are typed as String, change them to Object. I could instead keep `CStr` and map "" to Nothing during the undo, but that adds a special case where a plain assignment does the job.

There is one edge case in `dgvInterRecreation_CellValueChanged`. Once the undo can write Nothing, the handler can run on a cell whose value is Nothing. Comparing Nothing with "0" or "1" is false, so without a guard the handler would write the saved value back again, probably in a loop. An early exit on Nothing, matching the other validators, stops that. I also need to check whether the stock–fleet handler already has this guard.

A test should pin down three things: an invalid entry in an empty cell leaves the value Nothing, an invalid entry over a 1 restores 1, and the apply button stays enabled afterwards.